In the garage screen, the upgrade bars for fuel, engine, transmission, boost, tyres and ammo do not show how far the current car has been upgraded. They sit empty, or jump straight to full, no matter what the player has bought. The day counter is also lost when the player comes back to the garage after a round. Players need to see their real upgrade progress for the selected car, and the number of days played so far, so they can decide what to buy next. Both should match what was actually saved.

When the garage loads, each slider gets PlayerPrefs.GetInt of a key like "CurrentFuelUpgrades" plus Gameplay.I.CurrentCar, divided by the matching m_max…Upgrades value. There are two faults here. First, the car code saves upgrades under keys like "CurrentFuelPUpgrades.I" with a car index appended, so these reads probably hit keys that never get written and return 0. Second, GetInt returns an int and the maximums are probably ints too, so the division is integer division. Any partial upgrade rounds down to 0, and only a fully upgraded part reaches 1. Together these explain why the bars look empty or jump straight to full.

I will read the same key names that CarProperties and CarContainer use, keyed on Gameplay.I.CarIndex, and cast both sides to float before dividing. I could instead keep the old key names and change every writer, but the per-car "PUpgrades.I" keys are already what CarProperties reads. CarContainer is moving its weapon key to the same scheme. So the garage should follow them rather than add a third naming. I am keeping the indexing on CarIndex in the garage. CarProperties now works out its own index from its place in Gameplay.allVehicles, so I still need to confirm that CarIndex matches that position for the selected car, or the bars will show another car's saves.

On the post-round branch, where availableCurrency is already restored from "Currency", I also restore PPostGameStats.daysPassed from "DaysPassed". Otherwise the counter resets whenever the garage scene loads. Whatever writes "DaysPassed" still needs a look to make sure it is saved before this branch runs.

Edge cases: if a maximum is 0, the float division gives infinity or NaN instead of throwing, so the car property data should never have a zero maximum. There is also a mismatch to check. CarProperties treats a saved 0 as "use the default of 2" for fuel, engine and tyres, but the garage reads the raw saved value, so a fresh car may show 0 here. A test should save, for one car index, a value partway to its maximum and check that the slider shows the fraction rather than 0. It should also check that a fully upgraded part reads 1, that a second car's saves don't leak into the first, and that daysPassed survives going back to the garage.